The list-form tests for customers, goods, suppliers, manufacturers and users stop once a new record shows up in its list. Nothing checks that Edit on a listed row reopens that record, or that Delete removes it. The customer test skips its list form completely because that form's Search used to fail. It opens the document form directly and checks the save through the web service. The users list also has a rule that the admin user cannot be deleted, and no test covers it. I want every one of these lists driven end to end through create, list, edit and delete, so that regressions in these basic maintenance screens are caught.

Today `NumberedSavedListed<T>` opens a list form and gets a new document form with its generated number. It types a name, saves, and checks that the form's title ends with "-" plus that number. It then closes the form, clicks `_RefreshBarButtonItem` and asserts that the name appears in the list's name column. It works out that column from the type name by replacing "DocForm" with "Name". `CustomerIsNumberedAndSaved` does not use this path. It opens `CustomerDocForm` on its own and confirms the save through `CustomerServiceClient.Search`, because the comment says the list's Search failed. That list should now work, and this probably needs a look in the customer list code. If it does, the customer case can go through the same helper as the others and its separate checks can go.

The steps I am missing are Edit and Delete, and both act on whichever row is current in the list. So the test first has to put a chosen row in place. I will add a small `Focus` helper. It finds the value's index in the same `Column` array the assertions already read, then sets `Position` on the list's `_ListBindingSource`. I could move the focused row on the grid view instead, but the binding source is probably what the Edit and Delete handlers read. Setting its position also keeps the row index consistent with the column data. The field name is only worked out once, up front, so the Contains check, Focus and the final DoesNotContain check all use the same column.

For Edit, I click `_EditBarButtonItem` and let the message loop run with `Application.DoEvents()`. Then I take the last open form of type T and assert that its `_NameTextEdit` holds the saved name. That shows the right record was reopened, not just some form. I dispose that form with a using block so it does not leak into later steps. For Delete, I expect exactly one prompt, "确定删除当前记录吗？", and answer it with OK through `Dialogs.Answer`. Then I refresh and assert the name is gone from the column.

`Array.IndexOf` returns -1 for a value that is not there, and I would rather not depend on what the binding source does with that. In the shared helper, the Contains assertion just before Focus rules it out. In the user test, the check on "u7" does the same for u7. "admin" is simply taken to exist as the logged-in account.

The user test needs its own extension because users have typed numbers, not generated ones. With admin focused, Delete should show the confirmation and then "不允许删除admin用户", both in that order. Then, with u7 focused, Delete should go through. After a refresh, the `UserNumber` column should be exactly `{"admin"}`. That pins down the refusal and the removal, but it assumes the test database starts with admin as its only user. That is worth remembering if the fixtures change.

All five test methods are renamed to end in "ListedAndDeleted" so the names match what they now cover. The old comment about the customer Search failure no longer holds once the customer case uses the list, so it is replaced. Together the tests pin down these things: the number is generated, the saved record is listed, Edit reopens the same record by name, Delete asks once and removes the row, and admin survives an attempted delete.